When a user below Supervisor clicks the "update petri popup" or "update tour popup" checkbox, the page should quietly put the box back to its previous state and stop. Today the revert re-triggers the opposite handler, so the permission handling bounces back and forth instead of ending cleanly.

Each checkbox has a Checked and an Unchecked handler. For a user who fails `UserSession.HasRequiredLevel(Supervisor)`, the handler sets `IsChecked` back to its previous value and returns. That assignment raises the opposite event. The Unchecked handler then runs the same permission check and forces the box back to true. That fires Checked again, and the two handlers probably keep flipping each other, or at best repeat the denial path. The page already has an `_isInitializing` flag, which is probably checked at the top of these handlers to ignore programmatic changes made during load. So the simplest fix is to raise that flag around each revert, in all four spots for both checkboxes.

I could detach and reattach the handlers instead, but that copies the event wiring into code and is easy to get out of step with the XAML. Reusing the existing guard keeps things consistent. I still need to confirm that every one of these handlers checks `_isInitializing` before doing anything else. A plain `IsChecked` assignment is very unlikely to throw, so I am not adding try/finally. A test should confirm that for a non-Supervisor, one click leaves the box in its original state, runs each handler only once, and changes no stored setting. It should also confirm that Supervisors still toggle both boxes normally.